The hematology repository classes pass enum members to the query-building layer that it does not define, such as LogicOptType.NULL, Single, SIMPLE, None and AND/OR. They also pass comparison and operation names it does not define. The code needs to compile against the data-access API as it actually exists, and the queries need to keep their current meaning.

In this repository, each single-condition lookup or delete is built with query.AddCondition(LogicOptType.NULL, DBCompareOpt.Equal, mainField, ...). Those lookups key on refRange.Identifier or on id.ToString(). LogicOptType.NULL is probably not a member the data-access library provides. Sibling repositories have the same problem with other placeholder names: Single, SIMPLE, None and upper-case AND/OR. The spelling the library accepts looks to be LogicOptType.And and LogicOptType.Or, so every caller should use those.

For a lone condition the connective should not affect the SQL. The query builder probably drops the leading logic operator on the first clause, but I need to confirm that so a stray "AND" never comes first in a WHERE. I won't add a "none" member to the enum, because the library's API is fixed. The other repositories get the same treatment, including the comparison names, the sort order and DBOptType. A test should check that the fetch, update and delete paths each still match exactly one row by identifier.